Keyboard key assignments made in the mapping panel are sent to the device on the rotate-device channel, not the key-function channel that mouse bindings use. The device probably stores them in the wrong slot. Keyboard bindings should reach the device as key functions, packed the same way as mouse ones.

Right now, when a keyboard key is bound, PannelMk fills the pcbIndexData entry with devType 2, releaseValue 0 and the keyId. It then calls GApi.Instance.OnSetRotateDeviceFunction(2, funcType, validValue, 0, target, 0). The target byte is currPlayer * 16 + currSetPcbIndex + 1. The mouse branch further down already goes through OnSetKeyFunction with the same target packing, and the comment above the keyboard call says so. So the keyboard branch is the only one on the rotate-device path. That is probably why the binding ends up in the wrong place on the device.

The narrowest fix is to call OnSetKeyFunction with the same arguments and target packing. I'll keep the stored pcbIndexData fields as they are and reword the comment to say both branches share this call. A UI test should pin the frame that goes out. It already reads back the rotate-device slot (devType 2, funType 0, validValue 4). It should also check the last frame's bytes: a leading 33, 0x01 at position 2, then device type 2, function 0, value 4, and a target of 1 for player 0, index 0.